Composite containers with a dataview master or slave, when rebuilt from their stored form, come back without their title. The constructors of CompositeContainerWithDataviewMaster and CompositeContainerWithDataviewSlave now take a title. The restored object should get the model's title at construction, so it looks and behaves like the one that was saved.

GetOriginalObject in these two holder classes builds a new CompositeContainerWithDataviewMaster or CompositeContainerWithDataviewSlave from only the masterControl. It then sets Model through an object initializer. The container constructors now take a title as a second argument, so these calls have to pass one. The stored model already carries it as Model.Title, so I pass this.Model.Title next to masterControl and leave the Model assignment as it is.

I could lean on the Model setter to push the title in later. But whatever the constructor does with the title probably runs before the initializer assigns Model. Passing it at construction keeps the title there from the start. One edge case is a null Model: this.Model.Title would then throw. That probably never happens for a serialized holder, but it needs a look. A test should restore both kinds of container and check that the title matches the stored model's Title.